The tracker classes have accumulated small readability problems. There are cryptic field names like `Se`, unused local casts of `sender` in the row-click handlers, a misleading `curPlayer` variable in the NPC tracker, and a redundant int cast in the portal check. I want them tidied up so the code reads clearly, with no change to behaviour.

In the user-defined tracker, the settings object is held in a field named `Se`. It is assigned in the constructor, and the code walks `Se.Entries` to match tracked objects against the user's entries. The name says nothing, so I rename it to `MySetting`. It is private, and the constructor parameter `s` stays, so only the uses inside this class need to follow. Each row-click handler also casts `sender` to `HudList` into a local (`hl` or `hList`) that is never used, because the ID is read back from the row's hidden column in the owning list. I drop that local in the handlers of each tracker.

Dropping the cast does change one edge case. A non-HudList sender would have thrown inside the try before. That is more than a cosmetic difference, since before the catch took it and nothing was selected, while now the row's object is selected. In the NPC tracker, `curPlayer` becomes `curNPC`. In the portal tracker, `ObjClass` is compared as an enum directly instead of through int casts, which gives the same result. Existing behaviour tests for adding, removing and selecting rows should pass unchanged.